When a product's price, stock quantity or purchase limit is saved for a store, the update is matched only by the product-store ID, so it is not tied to the store making the request. The update should apply only to that store's own row.

Right now the update on tbl_product_store_master sets RegularPrice to 0, SalePrice, Discount, Deposit_Amount, Tax_Amount, Item_Qty and PurQtyLimit. Its only filter is ProductStoreID equal to _new. Nothing in the WHERE clause checks which store owns that row. If _new does not belong to the current store, because of a stale or wrong ID from the caller, another store's pricing and stock gets overwritten. I need to find out exactly where _new comes from in this method before I trust it.

The narrowest fix is to add "and StoreID=" plus _storeid to the WHERE clause, next to the ProductStoreID condition. That keeps one statement and no extra lookup. The string is concatenated the same way as before, and _storeid is probably numeric, which fits its use elsewhere in the method. One edge case remains: when nothing matches, _res becomes 0, yet the code still sets status to "Success". So a test should check that updating another store's ProductStoreID leaves that row unchanged. I'll note the misleading status but leave it as it is here.